Two threads that ask for the package manager instance at the same moment can each get a separate one. Each instance carries its own native callbacks, so everything should share exactly one. Also, asking for a request of an unsupported type returns a bad-argument result but leaves the request that was already opened unreleased. That request should be closed.

The `PackageManager` instance getter checks `_packageManagementInstance` for null and constructs it without any synchronisation. The field is `volatile`, but that only makes writes visible. Two callers can both see null and both run the private constructor, and the loser's instance, with its callback delegates, is simply dropped. I'll add a private static lock object and do the check and the construction inside a `lock`. Double-checked locking would avoid the lock on every read, but a plain lock is easier to verify, and this getter is probably not hot. A test should have many threads hit the getter together and assert that they all get the same reference.

In the request-creation switch, the default branch sets `request` to null and returns `InternalBadArgument`. The request object was created before the switch, so its native side leaks. Calling `request.Close()` before nulling it fixes that. A test should check that an unsupported type still returns `InternalBadArgument` with a null request.